The community posts view spells out full WPF namespaces in places where the rest of the file uses short type names. The class base type and the event handler signatures for selection changes and button clicks write out System.Windows.Controls and System.Windows in full. Meanwhile Window, MessageBox, MessageBoxButton and MessageBoxImage already appear unqualified in the same file. The mix makes the code noisier and less consistent to read. The file should use the short names throughout, with no change in behaviour.

CommunityPostsView derives from System.Windows.Controls.UserControl, written out in full. Its handlers also use long type names. PostsGrid_SelectionChanged takes a System.Windows.Controls.SelectionChangedEventArgs. New_Click, Delete_Click, OpenPost_Click, OpenStudio_Click and CopyShopQLink_Click each take a System.Windows.RoutedEventArgs. In the same handlers the code calls Window.GetWindow and MessageBox.Show with MessageBoxButton and MessageBoxImage, all unqualified. So the System.Windows namespace is clearly already resolvable here. The long names in the signatures add nothing except noise. I want the class declaration and the handler parameters to read like the rest of the file.

My plan is to shorten UserControl, SelectionChangedEventArgs and RoutedEventArgs to their simple names and leave everything else alone. Adding type aliases or restructuring the usings is not needed. The real risk is ambiguity. If the project also references Windows Forms, UserControl and possibly other short names could resolve to two types. Before relying on the short forms, I need to check that System.Windows.Controls is imported in this file or globally. The fact that MessageBox already compiles unqualified suggests no clash exists for the System.Windows types. UserControl and SelectionChangedEventArgs live in System.Windows.Controls, so that import is what I actually need to confirm. The other call sites that are qualified for a different namespace, like the ReachQ.Services call in Delete_Click, are outside this tidy-up and stay as they are.

The XAML-generated half of this partial class is another thing to watch. The base type must still be the WPF UserControl, or the compiler will complain about conflicting base classes. The event wiring in the markup refers to the handlers by name only, so the parameter types resolving to the same WPF types keeps it intact. Nothing else in the file needs to change for this. The bodies of the handlers, the selection logic, the URL handling and the message texts all stay exactly as they are.

There is no behaviour to pin down with a new test, since the handlers do the same thing before and after. The meaningful check is that the project still builds without ambiguity errors. After that, the view should load and its buttons and grid selection should still fire their handlers. Any existing UI smoke test that opens this view, selects a post and clicks New or Delete would cover the wiring. Confirming that the base type resolves to the WPF control is the main thing I want that check to guarantee.